The test files still tie their comments and test names to tracker numbers: "jobs 5-7", "issue 6", "issue 11.5", and a method named Issue11_5_FifthStarInOpenListShowsPlayButton. These numbers mean nothing to a reader who lacks that list. The tests should describe the behaviour they check, with no references to issues or jobs.

In the search and favourites test class, the file header credits "jobs 5-7" and "issues 6 and 11.5". Two tests carry an issue prefix in both their comment and their method name: Issue11_5_FifthStarInOpenListShowsPlayButton and Issue6_WordAudioIsCachedThenPlayedFromFile. The rest of each comment already says what behaviour is checked. One says the play button follows the count just saved. The other says the first tap caches the audio and the second plays the cached file. So I can drop the numbers and keep the sentences, and the tests lose nothing. I am only renaming the methods and keeping their bodies unchanged, so what they assert stays the same.

The same cleanup goes across the other test files. The StartScene comments drop "Job 24–28" and "issue 11.x". The store file header drops "Jobs 12-14". The MainScene summary now calls its round README's sample round, where it used to say "the issue's round". No test logic changes. The renamed methods are [Fact] tests found by attribute, so they probably have no external callers. Still, I should search the project for the old names in case a filter or script uses them.